Importing an Excel file fails or reads the wrong data when the workbook contains named ranges. The import always queries the first entry in the schema's table list, which can be a named range rather than a sheet. It should read the first actual worksheet.

Right now the code takes `tableSheetInfo.Rows[0]["TABLE_NAME"]` as the sheet name and builds "select * from [name]" from it. The schema table the OLE DB provider returns lists named ranges beside the worksheets. When a workbook defines names, that first row can be a range rather than a sheet, so the select reads a fragment or fails. Worksheet entries end in "$", or in "$'" when the name is quoted because of spaces or special characters.

I keep Rows[0] as the starting candidate. Then I walk forward from index 1 while the current name, with trailing quotes trimmed, does not end in "$". If nothing matches, the loop stops at the last row, and that is still a usable fallback, not an exception. The early check for an empty schema stays where it is. A test should use a workbook whose named range sorts before the sheet, plus a sheet name with spaces, and check that the worksheet's rows come back.